The file-selection, file-check and overwrite callbacks in SyriTia have signatures that do not fit how the dialogs use them. Handlers need to return a chosen file name and a yes/no/cancel reply. A file check should report existence through an event rather than through an ANSI-marshalled native callback.

Right now TOnFileSelectEvent only passes the sender and a path and returns nothing, so a handler cannot hand back the name it picked or say it cancelled. TOnFileCheckEvent is a bare native-style callback that takes one LPStr-marshalled string and returns an Int32, with no sender. TOnOverwriteEvent returns a Boolean and takes a CopyHidden flag, so the only answers it allows are allow or refuse. A dialog loop needs three outcomes: overwrite, pick again, or abort. So I'm changing the select event to take the request parameters and return the reply and file name by ref. The check event becomes an ordinary event with a sender and a ref Exists flag. The overwrite event returns a Borland.Vcl.TModalResult by ref: mrYes overwrites, mrNo chooses again, mrCancel gives up.

Using TModalResult lets the existing modal results be reused, so I don't need a new enum. Every handler and caller of these three delegates has to be updated. That includes anything that relied on CopyHidden or on the LPStr marshalling, and those still need a look. A test should pin down that mrNo re-prompts, mrCancel aborts without writing, and a ref FileName set by the handler is the one that gets used.